The rival comparison chart does not plot reliably. When lap data is loaded, whether it is live rival and player data or two saved laps, adding the sampled lap-time points to the comparison series can fail, and the chart stays empty or the load aborts. Both lines should show the lap data, sampled every tenth point, with the original values unchanged.

In four places the code loops over lap data in steps of 10 and adds each sample to a `LineSeries` in `SeriesCollectionRivalComparison`. It always passes the value through `Convert.ToDouble` first. In the first method it reads `RLapTime` and `PLapTime` up to `tempMaxLength`. In the two loading paths it reads `mR_Lap_t` up to `laengeMessung1`. `Values` is an untyped chart-values collection, so adding an object whose runtime type does not match the series' element type probably throws a cast error. My reading is that the series were built with a non-double element type that matches the source arrays. Converting every sample to `double` is then exactly what breaks the add.

The fix is to add the array element as it is, so its type matches the series. I prefer this to changing the series to hold doubles, because the collections are probably set up elsewhere to match the stored lap data, and that setup still needs a check. Nothing else about the loops changes: the step of 10, the bounds, the "A" + i labels added to `XR`, and the `chart_RivalComparison.Update(false, false)` call all stay as they are. A test should load each path and check that no exception is thrown. It should also check that each series holds one point per tenth index, equal to the source values.